The launcher's main window class is named Main_, an awkward name with a trailing underscore that reads like a placeholder. Give it a conventional, descriptive form name. Keep behaviour unchanged, and keep the test harness compiling and exercising the window exactly as before. This matters because the name shows up throughout entry-point, bridge and test code.

The window class Main_ is the Form that Program.Main runs. Main_.Fatal is wired to Application.ThreadException and to AppDomain UnhandledException. Bridge keeps a Main_ reference for Drag, Min and the other calls. The test harness starts Main_ on an STA thread with Root pointed at a temp directory, then reaches into its private busy field through reflection. The trailing underscore is unclear, and I want the plain WinForms convention: MainForm. Its file moves along with the class so the two names match. The rename is purely nominal: the constructor, Root, busy and Fatal keep their meaning.

Every reference has to change together. That covers the entry point, Bridge's field and constructor, and the tests, including the header comment and the typeof(...) used for the reflection lookup. The lookup is the fragile part, because GetField("busy") looks up the field by its name and not by compile-time binding. If I rename the class and the field stays "busy", it still resolves. The tests should keep pinning this down: the window opens, Bridge comes back from ObjectForScripting, and busy drops to zero after each call. I should probably also search the project for any remaining string or reflection use of "Main_".